Several private helpers in the DynaPlot plot class have names that don't match what they do. They push cursor state or axis ranges to linked plots, but they are called things like SetAutoscale, SetAxisPrecision, SetAxisVisibility, ResetAxes and ResetAxes2. Anyone reading the cursor or autoscale code is misled about what these calls do. Rename them so each name describes its real behaviour. Runtime behaviour must not change.

Here is what each helper actually does. SetAutoscale checks the X and Y axes for a non-null Link and calls SetCursorEnabled with the axis's LinkIndex. SetAxisPrecision forwards SetActiveCursor, SetAxisVisibility forwards SetFloatingCursor, and ResetAxes2 calls MergeAxisRange on the linked plots. None of them touches autoscale, precision or visibility. Each one mirrors a cursor or range change onto linked plots. The internal ResetAxes doesn't reset anything either: it calls SaveRange on XAxis and YAxes[0], and its doc comment says it stores ranges for RescaleAxes.

I'll give them names that say what they do: SyncLinkedCursorEnabled, SyncLinkedActiveCursor, SyncLinkedFloatingCursor, MergeLinkedAxisRanges and SaveAxisRanges. I'm renaming instead of adding comments because the bodies stay identical, and a comment would sit next to a name that still misleads at every call site. Every caller has to be updated too. That means the cursor-mode toggle, the active-cursor setter, the floating toggle handler, the two cursor-navigation paths that pass Cursors.activeIndex, the autoscale-off branch, and Axes.SetOriginalScale, which calls plot.ResetAxes. ResetAxes is internal, so I should probably search the whole project for other callers before renaming it. The main risk is a missed reference, and the compiler will catch that. A test doesn't need to check anything new. Existing linked-plot behaviour, such as cursor enable, active index and floating state reaching the linked plot, should stay exactly as it is.